Calling Initialize again while a previous state-machine thread is still running leaves the old thread alive. Both loops then drive the same current state at the same time. Each Initialize should leave only one loop running, and the earlier loop should stop once Exit has been called.

Today StartThread sets the shared `running` flag to true and spins up a new Java thread that runs Execute. Execute loops on `running.Get()` for as long as it is true. Because every thread reads the same AtomicBoolean, a second StartThread flips that flag back to true. That revives, or keeps alive, any older loop that Exit had tried to stop. Two loops then call Init, Execute and Next on `currentState` concurrently. Reusing one flag for every generation is the cause.

I'd rather give each start its own flag than add a guard that refuses to start while a thread is alive. A guard would need a join or a liveness check, and Initialize is meant to restart. So StartThread assigns a fresh AtomicBoolean. Execute captures that instance into a local once, before looping, so a later reassignment can't touch it. Exit must clear the flag on whatever `running` currently refers to. That is probably the latest one, so I need to confirm that Exit is called on the older generation before the restart and not after it. A test should pin this down: start, Exit, start again, and verify that the first loop ends.